Price items cannot currently record which resource crediting unit they belong to, the standard price, or whether the contractor invoice values were edited by hand. Dispatch and crediting need these on each line so they can be stored, shown and kept apart from automatically computed values.

The order price item model in Cyritia.Main.Model.Order holds foreign keys such as PIT_TCG_Id, PIT_CUR_Id and PIT_PRO_Id, nullable decimals for kickback and contractor expected cost, and manual-edit flags such as PIT_ManualEdit and PIT_ManualEditCurrency. It has no field for a resource crediting unit id, no standard price, and no flag for hand-edited contractor invoice values. The wrapping PriceItem data item needs these as backing storage for its change-tracked properties.

I am adding PIT_RCS_Id as a non-nullable int, in line with the other id fields. I am adding PIT_Price_Standard as a nullable decimal, because a standard price may be absent, like the kickback fields. I am adding PIT_ContractorInvoiceManualEdit as a bool next to the existing contractor invoice flag. These are plain auto-properties, so the mapping probably needs a look: the table columns and any select or insert statements likely have to gain the same names. The wrapper then exposes each field with setters that set DataChanged. A test should check that setting each field through the wrapper stores it on the model and marks the item changed, and that the value survives a save and reload.